The app cannot turn a what3words address such as "filled.count.soap" into a position. Users want to enter three words and get a location. The service's address needs to be a configurable setting, defaulting to the local machine like the other servers, so deployments can point it elsewhere.

The settings class already holds service addresses like WindDataUrl and HttpNewsUrl. Each is a string property defaulted in the constructor to the local machine, with a comment saying a settings file can name another. There is nothing for what3words, so a client for it would have to hard-code its endpoint. I am adding What3WordsUrl next to the other URLs and defaulting it the same way. This keeps it with its siblings, and it can probably be overridden by whatever loads the settings file; that still needs a look. I am not putting the base address inside the client, because that would break the pattern.

The value is a base that ends in "/v3/". The caller appends the method name, for example "convert-to-coordinates?words=…", so the trailing slash matters, and the doc comment says the method name is appended. The new iOS lookup class reads SystemSettings.Current.What3WordsUrl. A test should pin the default value and its trailing slash.